When a shared track attachment is opened with the app, the app keeps the source stream open after copying it, so the file stays locked for others. A failed copy should also not cause a crash. The app should release the shared file after import.

For a "content" intent, the activity calls WriteOctetStreamAsyncToDisc with the intent's data. That method opens an input stream through ContentResolver.OpenInputStream and copies it to a temp ".trx" file under LocalApplicationData. The stream is never disposed, so the handle on the shared file stays open. Adding a using declaration ties disposal to the end of the try block, including the error path inside it. I prefer that to an explicit Close call, which an exception would skip.

The copy runs in a try block, so it probably returns null when it fails. The caller then passes that null path straight to CreateUri and new Uri, which would likely throw. I will return early instead of raising an app-link request with nothing to import. I should check what the catch actually returns. The share test should pin down the release: after the import, it opens the attachment with FileShare.None, which succeeds only if the app has closed it.